Clean up the ImGui calls in the multiple-star view, and the same style of call in the deep-sky view. Today they wrap plain strings and interpolated strings in explicit ImString casts. These casts are noise and make the UI code harder to read. Text, wrapped text and invisible-button labels should take the strings directly. What the user sees must not change.

In the multiple-star view, the catalog error message, the ORB6 orbit error message and the "##MultiPlot" invisible button each cast their string to ImString before passing it to ImGui. The deep-sky view does the same for the type, identifier and magnitude text, and for CalcTextSize on the ring control names. Other places in that view already pass plain strings, for example BeginCombo with "##DeepSkyCatalog" and Selectable with a label. That suggests the binding accepts strings directly, probably through an implicit conversion or a string overload. I should still confirm that TextWrapped, Text, InvisibleButton and CalcTextSize all have one, or the build breaks.

I'm dropping the casts instead of adding helper wrappers, because the plain-string form is already the established pattern. In the same pass I also tidy small redundancies in the deep-sky view: a needless double cast, a one-use combo bool, and manual unpacking of markers into a tuple deconstruction. None of this should change behaviour. The check is that it compiles and the error texts and plot hit area render as before.